The distributor connection setup no longer builds against the reworked Dorbetor binding definitions, because its TCP-versus-UDP port choice refers to a protocol enum value that is gone. It needs to compile again and still pick the TCP port when TCP is the configured transport, and the UDP port otherwise.

At present the code copies `Context.useTransport` into `this.param.protocol`. It then passes `distInfo.tcpPort` to `Braneto.spcsSetDistributorInfo` when that protocol equals `BranetoDef.SPE_COMM_PROTOCOL.SPE_PROTO_TCP`, and `distInfo.udpPort` when it does not. The binding layer is being reshaped. `Dorbetor.BranetoDef` is now a namespace that holds enums such as `SPE_QUERYTARGET`, and those enums are built from `NativeConstants` values. The return codes are renamed too, with `SPE_SUCCESS` becoming `SPE_OK`. So the old protocol enum member probably no longer resolves.

I'll compare against `NativeConstants.SPD_TRANSPORT_TCP`, since the transport values now live there. I'll also add the same `using BranetoDef = Dorbetor.BranetoDef;` alias that the login and matching files use, so any remaining unqualified `BranetoDef` references in this file resolve to that namespace. I still need to check that the type of `param.protocol` compares directly with the constant, or whether it needs a cast. A test should confirm that a TCP transport sends `tcpPort` and any other transport sends `udpPort`.